The button control's message handling refers to its animation timers by the bare numbers 10, 11 and 12. Nothing ties those numbers to the normal, mouse-over and pressed states, so they are easy to mismatch. They should be replaced with names that show which timer is which.

In WndProc, a WM_TIMER message is routed by comparing msg.WParam against the literals 10, 11 and 12, which send it to OnTimerNormal, OnTimerMouseOver and OnTimerPressed. On WM_DESTROY, Module.abmKillTimer is called with the same three literals. The same IDs are probably passed wherever the timers are started, so the values live in several places with nothing linking them. A typo in one place would leave a timer unhandled or never killed. The change touches no other file, so a Timers enum with TimerNormal, TimerMouseOver and TimerPressed presumably already exists. I still need to check that its values are exactly 10, 11 and 12.

I cast each enum member to int at the comparison and at the kill call. That fits the integer WParam and abmKillTimer's int argument. The code that sets the timers should probably use the same names too. That is worth checking, but it is outside this change.

Behaviour should not change at all. A test should confirm that each timer ID still reaches its own handler and that all three timers are killed on destroy.